Several private identifiers in the UI code have spelling mistakes. On the main form, the label that shows horizontal dilution of precision is named lbHorisontalDilution. Nearby controls have brushes named satelliteBackgroubndBrush and fotterBackgroundBrush, and a local in the footer layout is named exportButonWidth. These names make searching harder and confuse readers, because the vertical and position labels are spelled correctly next to them. I want these names spelled correctly and consistently across the project. Display, layout and the text shown to the user must not change. This is a readability cleanup only.

In this form, the horizontal DOP label is held in a private field, lbHorisontalDilution. It sits next to lbPositionDilution and lbVerticalDilution. It is created in the constructor alongside the other centre-panel labels and added to centerPanel with white foreground, PaintResources.BackColor and the shared font. It is written to in the horizontal-dilution setter, which sets it to empty when Settings.Gps is false. When a value is present it formats it as "{0}: {1:F1}" with Strings.Hor_DOP. Otherwise it shows "{0}: -.-". The layout code places it at (1, lbPositionDilution.Bottom), and lbVerticalDilution takes its top from the horizontal label's Bottom. The field's meaning is fine. The only fault is the misspelling "Horisontal", which breaks the symmetry with its siblings and makes a search for "Horizontal" miss it.

I am doing a straight rename to lbHorizontalDilution at every reference in this file. That covers the declaration, the construction, the panel registration and styling, the three assignments in the setter, and the two layout lines plus the vertical label's anchor. I considered adding a comment or an alias instead, but a private field has no outside callers, so a rename is the simplest honest fix. The XML summary comment above the field is in Russian and describes the label, not the identifier, so it stays as it is. The property the setter belongs to keeps its current name, and Strings.Hor_DOP is a resource key, not a typo, so I leave it alone.

The same cleanup applies in the controls. In the signal strength control and the status control, satelliteBackgroubndBrush becomes satelliteBackgroundBrush, and in the status control satelliteGreenBackgroubndBrush becomes satelliteGreenBackgroundBrush. In another control, fotterBackgroundBrush becomes footerBackgroundBrush. In the footer layout code, the local exportButonWidth becomes buttonsWidth. That name fits better, because it holds the combined width of the export, rename and delete buttons plus gaps, not just the export button's width. These are all private fields or locals, so each rename is contained in its own file. I still need to check that every use of each brush is updated, including any FillRectangle calls outside the hunks I am editing. The compiler will report any I miss.

The main edge case is a reference that only some code paths reach, such as designer-generated code or resource bindings keyed by control name. These labels are built by hand in code, and no Name property is set on them here, so a rename probably does not touch any serialized state. That is still worth a quick grep for the old strings across the whole project before I finish.

Since nothing should change at runtime, I check that the build succeeds and that a search for the old spellings finds nothing. A manual pass should confirm that the centre panel still shows horizontal DOP with one decimal, or "-.-" when there is no value, and an empty string when GPS is off. It should also confirm that the vertical label still sits directly below it.